Running Document.UpdateView on a file whose latest version still carries the view link from an earlier version (as a check-in without the visualization option leaves it) should leave that version with exactly one view, and it must point to a version that still exists.

The case I need to cover is a part checked in once, given a view with Document.UpdateView, then checked out and checked in again in a way that copies the view link onto the new version. That is what the plug-in's check-in does when the visualization option is off. The new latest version then points at a view version made for an older version. When UpdateView runs again, I think it probably treats that link as its own stale view and drops or replaces the view's record. It then leaves the latest version pointing at a version that is no longer in the store, or it ends up with a second link. I still need to check which of these happens. The fix belongs in the update-view path. There it should replace the inherited link on the latest version with a link to the freshly made view, and not delete something the link still depends on.

The test should set up exactly that state through the store: check out, check in, then add the dependency to the old view. After a second UpdateView, it should assert that the latest version has a single child link and that the child's version id is present in Store.Versions.